When a caller sets a bar group graph (2D or 3D) to vertical alignment after loading it, the chart does not lay out as expected. Each data island should become its own group of bars, with the groups stacked one above the other, just as horizontal alignment puts them side by side. Callers need vertical alignment to be honoured for multi-island data.

The existing test drives the horizontal case through the handler and checks bar tops for the two islands, such as G2 A at 195 and G2 B at 144. Nothing checks what happens when a caller sets `GraphAlignment = Alignment.Vertical` itself after `LoadAndSetGraph`. I suspect the vertical path either gets overwritten during loading or drawing, or puts every island into one group instead of one group per island. I still need to check where the alignment is read and whether the bar placement loop treats islands separately when the layout is vertical. The fix should work in that shared layout code, so `BarGroupGraph2D` and `BarGroupGraph3D` both get it, rather than being patched in each subclass.

The test builds both graph types directly, sets vertical alignment, loads `<chart>` with the two islands, and asserts that `DrawGraph(ImageFormat.Png)` returns true. It then scans column 70 from top to bottom and counts the places where red begins, that is, a red pixel whose upper neighbour is not red. Exactly two such starts mean one red bar in each of two stacked groups. The test reads `m_obBitmap`, so that field must be reachable from tests. It also needs `System.Drawing.Imaging` and `System.Xml`.